The settings class does not build. Its methods, such as the one that loads SETTINGS.CheckVersion and GetLastSavedRecValues, use a connection, an error message and the recurring-bill values, but none of these are declared anywhere. Callers need to set the connection and read the results.

The methods in this part of clsSettings rely on state that the class never declares. One loads SETTINGS.CheckVersion into CheckVersion and keeps a SqlException in ErrorMsg rather than throwing it. GetLastSavedRecValues loads the last recurring bill date, start number and frequency. The method bodies probably write straight to private fields such as sqlConn, strErrMsg, dtRecBillDate, intStartNumber and strFrequency. So I need real backing fields, not auto-properties, for those members. CheckVersion and ArchiveDocumentLocation are probably only set through their property names, so auto-properties should do for them. I still need to check this against each method body.

Connection and ErrorMsg need both a getter and a setter, because callers supply the connection and may clear the error. RecBillDate, StartNumber and Frequency stay read-only, since only GetLastSavedRecValues should fill them. The names must match exactly what the methods and any outside callers already use.

A test should confirm the class compiles. After GetLastSavedRecValues runs, the three values should be filled. A failing query should leave ErrorMsg set and not raise an exception.